When a tree load in the tree list view finishes and its token is cancelled around the same time, the final "done" progress report can be dropped. The progress indicator then stays stuck showing a stale value. The latest load's final clear should always reach Progress, while reports from older, superseded loads are still ignored.

Right now, GetTreeAsync builds a Progress<IProgressInfo?> whose callback sets Progress only if the load's own cancellationToken has not been requested. Progress<T> posts each report to the captured context, so a report can run after cancellation. That filtering is right for stale loads. But the final null, which clears the indicator, is dropped too whenever the token is cancelled by then. This probably happens when the token is cancelled once the load completes or when the view tears down. Nothing else clears Progress afterwards, so it sticks.

I'll keep track of the most recent load's token in a field, latestLoadToken, assigned at the start of GetTreeAsync. A cancelled report then goes through only if it is null and its token equals the latest one. I don't want to let every null through, because an old load's null could wipe out a newer load's progress. Non-null reports from a cancelled load are still dropped.

A test should cover two cases. First, a cancelled latest load's trailing null clears Progress. Second, an older load's late null leaves the newer load's progress alone.